The IDictionary flag getters in the pull parser (IsFixedSize, IsReadOnly, IsSynchronized) wrap the literal `true` in a redundant `(bool)` cast before boxing it for `RT.booleanCast`. This is noise that hides intent. The code should pass the literal straight through, with unchanged behaviour, matching the cleanup elsewhere.

In the pull parser, `get_IsFixedSize`, `get_IsReadOnly` and `get_IsSynchronized` each return `RT.booleanCast((object)(bool)true)`. The inner `(bool)` is a no-op because `true` is already a bool. The `(object)` box is what selects the object overload of `booleanCast`, and that overload returns bool, so the result is true either way. The comment that the instance is immutable and reports itself as synchronized still holds.

I am dropping only the inner `(bool)` and keeping the `(object)` box. Removing the box too could make `booleanCast` bind to a different overload, and I don't want to risk that. The same tidy-up goes across the parser, db and Rule record files: redundant `(bool)`, `(int)` and `(Int32)` casts on booleanCast, intCast and literals. No tests change. Existing ones should still see all three flags return true.